When the POS sends a payment whose amount has a fractional part, such as 8.50, the terminal does not read that amount correctly. Whole-number amounts work, but cents-level payments must come through exactly, or transactions will be charged and reported wrongly.

When a POS message is parsed, setPOSMessage reads message/data/amount with getAsInt and then converts the nullable int to a nullable decimal. A value like "8.50" is not an integer, so it probably parses to null or fails, and the fraction is lost either way. Amount is already a decimal?, so I can read the node directly as a decimal with XMLHelper.getAsDecimal on xPathNav and keep null as the default when the node is missing. That is simpler than patching the int path. Other fields like NextDocumentNo really are integers, so they stay on getAsInt. I should still check how getAsDecimal handles culture, because "8.50" has to parse with a dot separator.

In the terminal test, the Payment template gets an explicit amount of 8.50, inserted just before the format element. The paymentcarddone reply must then carry amount 8.50, and the tipamount check of 0.00 stays in place. That confirms the decimal value survives the round trip.